Snackbars on iOS misbehave in two ways. A snackbar can show with no way to dismiss it by gesture, even though it sits on top of the key window. Animated snackbars also wait an absurdly long time before fading in. Both should work as expected.

AttachSnackbarContainerToKeyWindowIfNeeded only re-adds _snackbarContainer to KeyWindow when the container is no longer the last entry in KeyWindow.Subviews. When the container is already topmost but _gestureRecognizer is null, the check skips the whole branch. The dismiss gesture is probably wired up inside that branch, so the snackbar stays undismissable. I'll widen the condition so a null _gestureRecognizer also triggers the re-add. That is smaller than adding a separate gesture-only path, and re-adding a view that is already topmost is harmless. I still need to check that the branch does not attach a second recognizer when one already exists. It shouldn't, because the null check gates it.

In the animate path, the delay passed to UIView.Animate is 500, and the comment says "500 seconds". The delay is in seconds, so the fade effectively never starts. I'll change it to 0.5 and fix the comment to match. A test should pin down two things: the recognizer ends up attached when the container is already topmost, and the animation delay is 0.5.